The trade-detail spreadsheet export writes its title band from the form's trade list, but that list comes out newest first, so the title's time span is probably backwards. The title should read the goods name, "分笔数据—", the date, then the earliest-to-latest time range.

Today DataSource on the trade-detail form hands back m_Change.DataSource, which holds the raw list kept newest first. The grid itself shows Rows(), a copy read backwards and sorted, oldest at the top. The export probably takes its first and last trades from DataSource, so it sees the order reversed from what the user sees. Rather than teach the export to reverse the list, I'll make DataSource return Rows() when there is data, and null when m_Change.DataSource is null. That means raising Rows() from private to internal. DataSource then matches the grid, and anything else that reads it gets the shown order as well.

The tests need to follow. WaitForTrades now yields the shown order, so the test that adds a tick to the manager's live list must fetch that list through GoodsChangeManager.GetDetail. The export test should stop checking only the title prefix and pin the whole title. That is the name, "分笔数据—", the first trade's time as yyyyMMdd(HHmm-, and the last trade's time as HHmm), with first and last taken as the min and max of the trade times.